When a price update is applied to the list on screen and also to other ticked price lists, each ticked list is worked out with the components of the list on screen, not its own. A ticked list can then receive values that do not belong to it. For example, a fixed sale price on a product with no components in that list may be changed, or a utility may not start from that list's own value. Each ticked list should get the operation exactly once, on its own components. The list panel's height should also stay correct when it is resized more than once.

In the calculation step the code first calls ReCalcular for the list selected in cbxListaPrecio. It then loops over chklListasPrecio.CheckedItems and calls ReCalcular for each of those ids. The products in Cls.lstProducto still carry the lstProductoCalculo of the list on screen during that loop. Every ticked list is therefore recalculated against the wrong components. Actualizar has the same problem: it loops over the list ids and calls FijarPrecioVenta or the other operation with whatever components the products happen to hold.

The fix I want has three parts. Before recalculating the shown list, load each ticked list's own components through Cls.AsignarComponentesDeLista. Recalculate on them when a calculation is asked for, which I tie to rbtnProducoCalculo.Checked. Then keep a per-list snapshot, keyed by product id, of each product's lstProductoCalculo. If anything was loaded, I put the shown list's components back so the grid and the following ReCalcular see the right data. In Actualizar, before working on each list id, I restore that list's snapshot onto the products when one exists. FIJAR PRECIO VTA and CALCULAR PRECIO VTA need the components too, so for those operations I rebuild the snapshots without recalculating. I use snapshots because calling AsignarComponentesDeLista again inside the Actualizar loop would probably lose whatever ReCalcular left on the components. Reloading once and keeping the result keeps calculation and saving consistent.

There are edge cases. A product with no components in some ticked list, like VINAGRE in the mayorista list, still gets an entry in the snapshot, probably an empty list. The lookup by p.id therefore does not fail, and its fixed price should be left alone. The lookup assumes Cls.lstProducto holds the same products between Calcular and Actualizar. I still need to check that nothing reloads the products in between. The shown list is not snapshotted unless it is also ticked, so I should confirm the order in which listas is built. If the shown list is handled after another list, it must not run with that other list's components. The dictionary is cleared on each rebuild, so stale lists from an earlier run do not leak into the next one.

Separately, redimensionarControles recomputes distancia every time from pnlListasPrecios.Height minus chklListasPrecio.Height. After the panel has been resized once, that difference is probably no longer the original margin, and the panel drifts on later calls. I compute it only the first time, as already done for altoFlpTodoOriginal.

A test should drive the form itself. With the general list shown and the mayorista list ticked, apply DISMINUIR on cost 20 % to SAL and VINAGRE. Then apply INCREMENTAR on utility 10 to GIRASOL, answering Yes to the confirmations. It should check that SAL's cost drops 20 % in both lists while its utilities stay. VINAGRE's fixed price must stay unchanged. GIRASOL must gain 10 in the general list and get its own 10 in the mayorista list, so each list was processed once with its own components.